The binding methods for `checkAndInitializeSdk` and `load` take the JNI handle of their Activity, Context and AdData arguments through an explicit upcast to `Java.Lang.Object`. These parameters are probably already Java object types, so the cast only adds noise and likely draws redundant-cast warnings. The same pattern repeats in sibling binding files. I want these handle reads written plainly, with exactly the same behaviour: same handles, Java null for null arguments, and unchanged slot order.

Right now each argument slot is filled with zero when the parameter is null. Otherwise it reads `((global::Java.Lang.Object) x).Handle`. For `launcherActivity`, `context` and `adData` the declared types are probably classes deriving from `Java.Lang.Object`, so the upcast changes nothing and `x.Handle` reaches the same property. Before I drop the cast I still need to check one thing: that none of these types hides `Handle` with a `new` member. If one did, dropping the cast would switch which member gets bound. I leave the null checks, the argument order that follows the JNI signatures, and the invoke calls exactly as they are.

I apply the same cleanup in the sibling binding files. The `getAdSize` and `load` arguments there get the same treatment. The `StartCreateInstance` calls change too: `((object) this).GetType ()` becomes `GetType ()`, which still passes the runtime type, so subclasses keep getting their own registered Java class. I keep the cast on `customEventNativeListener`, whose type is probably an interface where the explicit conversion is still wanted. A test should confirm that both methods still pass the same non-null handles in the same slot order, and that a null Activity, Context or AdData still reaches Java as null.